The overload of GetCarOperations that takes a sort expression is only tested together with a search filter, and that check merges and de-duplicates its results. Nothing confirms that a sort expression alone, with no filter dictionary, returns a car's operations in the requested order.

The test currently checks the plain GetCarOperations(carId) list, but only after sorting it in memory. It also checks GetCarOperationsWhithoutDeregistration and GetCountOperations. The one call that passes "OperationDate DESC" also passes an OperationType_Id filter. Its result is then concatenated with a second filtered call and passed through Distinct. That can show which ids come back, but it is weak evidence about the order the DAO produces. The path where the search dictionary and the last argument are both null is not exercised at all, so a null-handling fault or an ignored sort there would go unnoticed.

I'll add one assertion that calls the overload with "OperationDate DESC", an empty string and two nulls. It compares the raw sequence, with no OrderBy, against deregistration, change, registration. That pins both that null filters are accepted and that the DAO itself applies the descending date order. The expected order assumes the fixture gives the three operations distinct dates that rise from registration to change to deregistration. I need to check that in the setup, because equal dates would make the order unstable. No production code needs to change for this.